In the minimap window calculation, the player's position fractions across the scene are stored in variables named `per1` and `per2`, which say nothing about what they hold. Give them names that make the x and z meanings obvious, so the rect math reads clearly, without changing behaviour.

The code divides `m_curPos.x` by `SceneManager.s_sceneW` and `m_curPos.z` by `SceneManager.s_sceneH` to get the player's position as a fraction of the scene. It then uses those values to place a UV window of size `m_uvW` by `m_uvH`: horizontally inside the map band offset by `m_startX` and scaled by `m_mapPer`, and vertically across the full texture height. The comment above already says "fraction of the scene size", but the names `per1` and `per2` hide which axis each value belongs to. That makes it easy to mix them up when reading `rect.xMin` and `rect.yMin`.

I am renaming them to `xFraction` and `zFraction`. Those names follow the existing comment and the source axes. I am keeping the z name even though the value feeds `yMin`, because the texture's vertical axis maps to world z. The arithmetic, the parentheses and the `xMax`/`yMax` derivation stay exactly as they are, and both variables are local. Nothing else needs to change, and behaviour is identical, so no new test is needed beyond checking that it still compiles.